Ribbon buttons that are numbered copies of a base control, such as the online library buttons RibbonButtonLibraries1, RibbonButtonLibraries2 and so on, do nothing when clicked. No plug-in defines a method for each numbered id, only one for the base name. Clicks and other callbacks on these numbered buttons should reach the plug-in method written for the base control name.

Today OnCallEvent builds one name, "{id}_{callback}", with OnAction as the default callback. It asks each plug-in, and the add-in itself, whether its type has a public method with that name. For an id like RibbonButtonLibraries1 the only candidate is RibbonButtonLibraries1_OnAction. That method does not exist, because the handler is written once as RibbonButtonLibraries_OnAction. So target stays null and the callback is lost. I want an exact-name lookup first, then a second try with trailing digits trimmed off the id. I keep the exact match first so that a control with its own numbered method still wins, and so that ids ending in digits on purpose keep working. I'm not adding a registry that maps ids to handlers; trimming digits needs no setup when more numbered buttons are added.

Edge cases: when the id has no trailing digits, both names are the same, so the second pass only repeats the first. A null id must not throw, so I trim with id?. When neither name matches, method must end up null and target null, as the summary says. Tests should pin down four things: the exact match wins, the numbered id falls back to the base method, a missing method gives null, and a non-OnAction callback name is kept.